On the vehicle selection screen, the stat bars for the current car show the wrong values. The A bar shows the D value and the D bar shows the S value. The S bar shows the A value. Only H is right. Players compare cars by these bars, so each bar must show its own stat.

In Check, the bars A, S and D each read from the wrong GlobalScript array. A gets DImagefillAmount, S gets AImagefillAmount and D gets SImagefillAmount. H is the only bar that reads its matching array, HImagefillAmount. The arrays are probably fine and only the mapping is rotated. The fix is to point each image at the array with the same letter, still indexed by GlobalScript.currentCar. I don't want to swap the data inside the arrays to make up for it, because they are probably read elsewhere by their names.

Tests that pinned the old, wrong values need new expected numbers. The A readout for cars 3, 2 and 5 should now match the A array rather than the D array. I'm also changing the GamePlay level-complete coroutine in the same pass. It sets AudioListener.volume from the "Sound" PlayerPref instead of forcing it to 1, so a muted player stays muted after finishing a level.